In GetSecondaryServers and GetPrimaryServers, the local variables have cryptic names such as "sss" and "ss". That makes the two methods harder to read and maintain than they need to be. Please rename them to clear, descriptive names. What each method returns and how it behaves must stay exactly the same.

Both methods walk Clusters. They collect every server for which Tactic.IsServerConnected returns true for the given MachineInfo, and return the result as an array. GetSecondaryServers walks each cluster's SecondaryServerList. GetPrimaryServers checks only cluster.PrimaryServer. The logic is fine. The problem is the naming: the list is called "sss" and the loop item "ss", and neither tells a reader what they hold. I'll call the list "servers" and the loop variable "server". That reads naturally in both methods and matches the element types, SecondaryServerInfo and ServerInfo.

This is a rename only. The names are local, so nothing outside these two methods can refer to them. Other callers and the method signatures stay untouched. I'm not rewriting the loops as LINQ or merging the two methods, because that would widen a readability cleanup into a behavioural risk. The order of results, the check against IsServerConnected and the ToArray return all stay the same. No new test is needed. The existing behaviour to hold is that only connected servers are returned, in cluster order.